The axis conversion methods on AxisView ignore the graph's zoom level. Once the graph is zoomed or panned, converting between data values and screen positions or sizes gives results for the unzoomed graph. Markers, cursors and hit-testing then land in the wrong place. All four conversions, for positions and for sizes in both directions, should follow the current zoom, so that what is drawn matches what is shown.

At present ValueToPosition, ValueToSize, PositionToValue and SizeToValue all chain pointScale and axisTransform with Bounds.Scale. None of them takes graph zoom into account. Positions need the full graph mapping, with both offset and zoom. So I wrap the position path in a FromGraph/ToGraph pair. In ValueToPosition the axis units are converted out of graph space before axisTransform.ToValue. In PositionToValue the pixels from axisTransform.ToPixels go through ToGraph before pointScale.FromAxisUnits, so the two stay exact inverses.

Sizes are differences, so any pan offset must drop out. For them I divide by GraphZoom, or multiply by it, and avoid the full transform. Using FromGraph on a size would wrongly subtract the offset. The size pair must stay reciprocal, and a GraphZoom of zero would break the division, so I should check where GraphZoom is set. The marker drawing code elsewhere probably depends on these values. A test should round-trip a value through position and back at a zoom other than 1 and with a pan offset, and do the same for size. It should also check that a size scales linearly with zoom and does not change with pan.